In the routine in baselogic that saves the selected role for a server/user pair, the flag tracking whether a matching entry already exists is named `samllChange`. The name is misspelled and says nothing about what the flag means. The flag should be renamed so the code reads clearly. Behaviour must not change.

The method loads the XML file and selects the "root" node. It walks every "ip" element, comparing the "address" and "username" attributes against mIP and mUserName. When it finds a match, it sets the flag, sets "selectRole" to mSelectRoleIndex, and breaks. After the loop, if the flag is still false, it creates a new "ip" element and appends it under root. The flag therefore means exactly "a matching entry was found". The current name `samllChange` looks like a typo for "small change" and hides that meaning. The comment above the fallback branch already describes the new-entry case.

I'll rename the flag to `entryFound` at its declaration, at the assignment inside the match, and at the negated check before the new-entry branch. It is a local variable, so nothing outside this method should need touching. Control flow stays identical. A test should still confirm that an existing pair gets its selectRole updated and no duplicate "ip" node appears, and that an unknown pair gets a new node appended.